The static output-culture property on DXMConfigUtilities is misspelled "Cutlture". Every place that parses or formats numbers with the application's output culture has to repeat that typo. In the register-editing view model this includes the Set branches that parse doubles and the int.Parse of the start index. The name is easy to mistype and hard to search for, and it looks careless to anyone reading the code. The property should have the correct spelling, and every caller should use it. Number parsing and formatting must keep working exactly as they do now.

In the register-change handling, the Set paths call double.TryParse on entries of parms with NumberStyles.Float. They pass DXMConfigUtilities.ApplicationOutputCutlture.NumberFormat as the format provider. One path checks that the first value falls between 0 and 65535 before it parses the second. The scale path first parses a LocalRegister.ScaleOperation enum, then two doubles. Another path calls int.Parse on parms[2] with NumberStyles.Integer and the same provider. The comment there says the start index is expected to be valid already. The only problem here is the misspelled property name. The culture it returns and the way it is used are fine.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the typo would survive in any caller nobody gets round to. A plain rename makes the compiler list every C# reference that still uses the old name, so none can be missed. The cost is that each file referencing it has to change at the same time. I still need to check whether anything refers to the name as a string, such as a XAML binding, a reflection lookup or a resource key, because the compiler would not catch those. I am also tidying DXMConfigUtilities in the same pass. At least one caller elsewhere now reaches ConstrainedAddNewElement through DXMConfigUtilities rather than directly, so those call sites probably need checking too.

Behaviour must not change. Each call keeps its NumberStyles value, and the 0–65535 bound stays exactly as it is. The int.Parse on parms[2] still throws on bad input rather than failing softly. That is outside the scope of a rename, and its comment stays accurate. If the rename misses a reference, the build fails, which is the result I want.

For tests, I want to confirm that parsing still follows the output culture. A Set value written with that culture's decimal separator should parse to the expected double. A value given with a different separator should behave exactly as it does today. The scale case should still need three parameters, and the two-parameter case should still reject a first value above 65535.